The table chart's hit testing uses a bare 5-pixel tolerance, written out separately in each place, to decide when the pointer is close enough to a column boundary to grab it for resizing. This applies to the name column edge, the unit column edges and each data column edge. Because the number is repeated inline, the tolerance cannot be tuned or kept consistent with the rest of the chart's interaction code without editing every comparison. I want the grab tolerance defined once, in the same place as the chart's other shared interaction limits, with every boundary check in HitTest using it.

Today HitTest treats a point as a column-line hit if it lies within 5 pixels of a boundary. It returns None once X passes UnitColumnXEnd plus 5. The name column's right edge is a hit when X is between NameWidth minus 5 and NameWidth. Near the unit column, the left band (UnitColumnXStart up to +5) maps to the last data column, which is -1 when there are no columns, and the right band (past UnitColumnXEnd minus 5) maps to Columns.Count. Inside each data column, the first 5 pixels belong to the previous column's line (ix - 1) and the last 5 to the column's own line (ix). The 5 appears six times, and nothing ties these copies together.

I'll replace every copy with a single named radius under Support.DataManipulation.Constants.TableChart. That is the same place the resize drag code is moving its hard-coded 20-pixel minimum column width, so the interaction limits end up together. The other option the code suggests is a private constant in this class. I'm not taking it, because the drag code elsewhere would then still have no shared home for its limits. The constant has to be added to that TableChart constants class with value 5 so behaviour stays identical. The comparison operators stay as they are (strict > and < against >= and <=), so each boundary keeps its current inclusive or exclusive side.

One edge case to note: a column narrower than twice the radius has overlapping bands. The left-edge check runs first, so that column's line resolves to the previous column. This does not change. A test should pin the band limits: points exactly at the radius from each edge, points one pixel inside and one pixel outside, the unit column bands with zero columns (expecting index -1), and a point just past UnitColumnXEnd plus the radius (expecting None).